The fixed-size record queue is not thread-safe. Several drivers enqueue records at the same time while the main loop dequeues them. Under that load, records can be lost, written over, or handed out twice, and the internal count can drift away from what is really stored. The queue should accept concurrent Enqueue calls from many threads while another thread calls Dequeue, and every record put in should come out exactly once. The existing behaviour must stay the same: the full-queue error record, the empty-queue exception and the fixed slot layout.

Today, Enqueue and Dequeue read and update `head`, `tail`, `count` and the slot contents without any synchronisation. The only locked statement is the `Program.sQueue.Enqueue(qS)` call on the overflow path, inside `lock(StructQueueLock)`. The normal path copies `qRecordType`, `timeStamp`, `state`, `errorCode`, `returnCode` and the byte array into `queue[head]`, then advances `head` modulo `qDepth` and increments `count`. Dequeue checks `count`, copies `queue[tail]` into the `returnStruct` field, advances `tail` and decrements `count`.

With several writers, this code breaks in predictable ways. Two drivers can read the same `head`, fill the same slot, and both advance it, so one record is overwritten and one slot is skipped. `count++` and `count--` are read-modify-write operations, so concurrent updates get lost. The `count >= qDepth` check can also pass for two threads at once, letting the queue overfill. Dequeue running alongside can read a slot that is only half written. The consumer then sees missing or duplicated records.

The operations need to be atomic as a whole: the capacity check, the slot write, the index advance and the count change must happen together. Interlocked on `count` alone does not do that, because the slot and the index have to move with it. Swapping in a concurrent collection would drop the preallocated slots, the overflow error record and the byte-array reuse. I will therefore wrap the full body of both Enqueue and Dequeue in `lock(StructQueueLock)`. That is the lock object the overflow path already uses, so I add no new lock. The existing inner lock around `Program.sQueue.Enqueue(qS)` then sits inside the outer one. Monitor locks are reentrant, so the nesting is harmless and I can leave it in place. I should still check how `Program.sQueue` relates to this instance.

On edge cases: Dequeue still throws `InvalidOperationException` when the queue is empty, and `lock` releases the monitor on that throw. The overflow branch keeps its behaviour, including filling the shared `qS` and the `sbEnqueueErrorMsg` copy, and it now runs under the lock too, which protects the shared `qS`. Some limits remain outside this task. The returned struct still shares the slot's byte array, so its bytes can change once that slot is reused. The copy still throws for input longer than `byteArrayWidth`. The `Count` property is probably still read without the lock, so callers should treat it only as a hint.

Callers need no changes, because the public signatures stay the same. This is probably why the other code holds the lock only around the overflow enqueue, but I should check whether other code touches the queue's fields directly.

The test should run several driver threads that start together behind a barrier. Each driver enqueues a disjoint range of ids in `returnCode` with the `FileSent` record type, and backs off while `Count` is high so that overflow does not interfere. The main thread keeps dequeuing until all drivers have finished and the queue is empty. It should assert that the count ends at zero and that every id came out exactly once. It should also keep relying on `returnCode` rather than the shared byte array, since the byte array can legitimately change after a record is dequeued.